A new canvas cannot draw until the user opens the Tool Box, and the settings it then shows can disagree with the pen actually used. ParentForm copies the tool box's radio buttons to the canvas's drawing state one by one, by position, so the canvas's caps, dash styles, dash caps and shape choices must be grouped in exactly the tool box's order. A new canvas should draw at once with a 2-pixel pen, flat caps, a solid dash, a flat dash cap and a plain sans-serif font for text.

The Drawing class already builds its radio buttons in Initialize (radioStringArt and the rest get their names there). Nothing yet gathers them into radioStyleArray and radioShapesArray in the order ToolSettings uses. Nothing sets a starting pen or font either. ParentForm copies element i of one array to element i of the other, so any difference in length or order sends a choice to the wrong radio, for example a start cap to an end cap. I will add a SetUp method that lists the radios by hand: 8 start caps, 8 end caps, 5 dash styles and 3 dash caps, then the 8 shapes, outline, filled and string art. That matches the order in ToolSettings' comments. I could instead walk each group box's Controls collection. But that order follows the designer and can change quietly, so an explicit list is easier to check against ToolSettings.

SetUp also calls SetPen1(2.0f, 1, 1, 5, 1) and sets Font1 to GenericSansSerif at 14. The cap and dash codes must match the radios Initialize checks (Flat, Solid, Flat). If they disagree, the first copy back from the tool box changes the pen. SetUp must run after Initialize has created the radios, and probably from every constructor path. I still need to confirm where it gets called. A test should create a Drawing and a ToolSettings and check that both arrays have equal lengths (24 and 11) and match by name at every position. It should also check that the pen width is 2 and the font is sans-serif, so a new canvas draws correctly before the tool box is ever opened.